The Q18 warning for an anchor whose axis collides with planned pile axes comes out wrong. Its placeholders are not filled in, and the values it is meant to show are mismatched or missing: pile spacing, the anchor's current spacing, the two suggested spacings, the facade number and the pile diameter. Users need a readable, correct message to fix the anchor layout.

CakismaMesaji builds its text with printf-style markers such as %d, %.3f and %.2f. Dil.C probably formats through .NET composite formatting, so those markers are printed literally instead of being replaced. The arguments are also out of step with the text. Only seven values are passed for nine slots. Half the pile diameter sits where the pile spacing belongs. The anchor's own spacing is never passed. KazikAraligiM lands where the second suggested spacing should be, and neither the facade number nor the full diameter is supplied. I am rewriting the markers as indexed {n} placeholders with numeric formats, keeping the same three and two decimal places. I am also reordering the arguments to follow the sentence: a.Number, CakisanAdet, ToplamAdet, KazikAraligiM, a.Spacing, Oneri1M, Oneri2M, cephe.Number, cephe.Wall.PileDiameter.

The rest of the literal text stays as it is, including the odd-looking characters. Before relying on this, I still need to check how Dil.C formats and which culture it uses, since that decides the decimal separator. A test should format a known facade, anchor and collision and assert two things. The result should contain no '%' or unfilled braces. Each value should appear in its expected position.